The permission code does not build at the moment. The user/group container's Add and Remove rely on an extension-style cast that does not resolve. Its name lookup mixes two unrelated types in a null-coalescing return. The module needs to compile again with the same behaviour: prefer a matching group, otherwise fall back to the user.

Add and Remove both call item.Cast<User>() as an extension method on object. That call probably does not resolve here. The Permission, Token and related containers use the same pattern, so I plan to switch every site to the static helper form, ObjectConvertHelper.Cast<T>(item). I still need to confirm that helper exists and has the expected signature. The null guards after each cast stay, so an item of the wrong type is still ignored silently.

The indexer returns userGroup ?? Users[name]. A UserGroup and a User have no conversion between them, so C# cannot find a result type for ??. I will cast the left side to IBaseObject so the expression has a common type, which presumably matches what the indexer returns. I will not restructure the lookup, because group-first precedence must stay. A test should check three cases: a name held by both a group and a user returns the group, a user-only name returns the user, and a non-User item passed to Add or Remove changes nothing.